In the big cake tutorial, the player should only be able to tap the highlighted big cakes. Today other tokens can still end up tappable at that step, so an off-script tap can become a real move and break the guided sequence.

In BigCakeIngameTutorialSystem, all tokens are locked only once, in the WAITING_FOR_SCENE_VISIBLE branch when LoadingImageMediator.IsAnyStillShown. The HIGHLIGHTING_BIGCAKE state then recomputes tokensToHighlight from GetTokens() and only unlocks those. Whatever became interactive after that single lock stays interactive. That probably means tokens that appear after the transition, or tokens reset elsewhere. The "locked just once" comment describes exactly the assumption that fails. The flower tutorial has the same gap: before unlocking GetTokensToActivate(0) it never locks everything.

The fix is to call SetTokensInteractivity(GetAllTokens(), false) inside the highlighting state, right before unlocking tokensToHighlight. I keep the lock on the transition too and update its comment. This way the allowed set is exactly the highlighted tokens, whatever happened in between. I'm not relying on finding every place that re-enables tokens; that would be fragile. FlowerTutorialSystem needs the same lock-then-unlock before step 0. A test for level 101 should pin it down: tap the red pair at (0, 7) outside step 1's cells, then check that turnLimit is unchanged and that the token there keeps its creationIndex.